The UI tests cannot type text the way a user's keyboard does. They can only enter a whole value, so a box's refusal of stray characters such as letters or slashes is never exercised. Results also leak between tests: a box's shared error state from one test carries into the next, and a test left open may not be closed down reliably. Tests should type real keystrokes and start from a clean state.

Today the helper module can press single keys through Send with key-down messages, sending a key-up only for Shift, and Enter sets a whole value, but nothing delivers character messages. The box's own filtering of typed characters therefore never runs in a test. I want a Type routine that sends one &H102 character message per char of the string to the focused control, using its AscW code. A test can then type "a0/" and check that only "0" reaches the box before it presses Enter. I send characters rather than key presses because the filter probably acts on characters, and shift handling does not matter then. Each char goes on its own, so odd input such as surrogate pairs arrives split.

Prepare also has to clear NnsTextBox.NnsErrValueSh. It is shared, so inside one test process a refusal in one test would otherwise still stand in the next, which a fresh process would not have. In the close-out handler, schedule() only runs when a modal dialog is found. If Application.Exit is called but the program does not actually end, the check probably never fires again. Calling schedule() before the branch keeps the check repeating in both cases.